The view model that computes BMI and the related vitals from the patient's current body weight does not build cleanly. It imports things it does not need or cannot import, and it may be asking the vitals calculator for the wrong application mode. I want it to compile and to calculate vitals under the wellness-portal mode, so weight entries keep producing BMI results.

When `CurrentBodyWeight.Value1` has a value, the code builds a `VitalCalculationManager` and calls `CalculateVitals` with "lbs", the weight, the selected patient's height, height unit, gender and DOB, and `ApplicationMode.Portal`. If the result is not null, it copies `result.BMI` into `BMI`. The mode argument is what I need to fix. The calculator's enum probably expects `ApplicationMode.MWP` for this portal, so I will pass that and leave every other argument as it is. I should confirm in `LUMISOFT.VitalCalculater` that `MWP` exists and what it changes.

The imports also need cleaning up. `MyWellness` is used as a class elsewhere: it is constructed with `new`, and it has static members such as `VMPatientStatic` and `StartBackgroundService`. That means `using LUMISOFT.MyWellnessPortal.MyWellness` cannot be a namespace import, and the existing `using LUMISOFT.MyWellnessPortal` already resolves `MyWellness.VMPatientStatic`. `Prisalin.WellnessPortal.MyView` looks unused here, so I will drop both imports. A test should pin down that a known weight and height give the expected BMI, and that a missing weight leaves `BMI` unchanged.